Rotating a picture goes the wrong way. Asking for a clockwise quarter turn turns it counter-clockwise, and the reverse, and free-angle rotations are mirrored in the same way. Separately, reading the pixel at a given point (any point not on the top row) returns the pixel one row above it. Rotations should follow the chosen direction, and the lookup should hit the right pixel, so that what the user picks is what they get.

In ImageProc.Rotate, the first special-case branch (before the 180 case, probably 90°) uses Rotate270FlipNone for rotClockwise. The later branch (probably 270°) uses Rotate90FlipNone for clockwise. But GDI+'s RotateNN types turn clockwise, so both branches are backwards. I swap the two calls in each branch rather than flipping the enum or the callers' meaning. RotationDirection is plain and other code probably depends on its names. The free-angle path has the matching mistake. Its comment assumes Matrix.RotateAt turns counter-clockwise, so it converts clockwise angles to 360 − angle. On a screen with y pointing down, RotateAt turns clockwise. So the conversion must apply when dir is not clockwise, and I rewrite the comment to say so. The 180° case is symmetric and stays as it is.

The second fault is in the pixel-offset arithmetic. When ptColor.Y is not zero, p_start advances by (ptColor.Y−1) rows of rc.Width, which lands one row too high. The right offset is ptColor.Y × rc.Width + ptColor.X, and that formula already covers Y = 0. I'll leave the else branch alone for now; it still needs a look.

Tests should rotate an asymmetric bitmap 90° and 270° each way, plus an arbitrary angle such as 45°, and check where a marked corner ends up. Another test should read a distinct pixel at Y = 1 and at the last row.